The explorer control spells out the same literal strings in many places: the pack URI prefix for embedded resources, each icon file name, and the settings file and folder names. Other parts of the toolbox do the same with their own literals. A typo in any one copy shows up only at run time, as a missing icon or a settings file that cannot be found. I want these values defined once and shared across the project. Icons, file paths and on-disk locations must stay exactly as they are today, so existing users keep their saved settings.

Today the explorer control builds every tree icon by concatenating "/WindowsPhoneToolbox;component/Resources/" with a file name. The root node uses ApplicationIcon.jpg. The expand and collapse handlers switch between FolderOpen.ico and FolderClose.ico. Child nodes use whatever GetIcon returns, which is a bare file name picked by extension: Ext_Sdf.ico, Ext_bmp.ico, and so on, with file.ico as the fallback. SaveSetting and ReadSetting each spell out "ExplorerSettings.xml" on their own. FolderData hardcodes "WindowsPhoneCommands.Settings" under LocalApplicationData. The same prefix and file names recur in several methods, so one wrong character in one copy fails without any warning.

My plan is to move each of these strings into the shared Constants class in the Util namespace and reference it everywhere. The control already refers to that class unqualified, so I still need to check that the file has the right using directive. The resource prefix becomes Constants.RootResource. I keep the concatenation pattern rather than storing full URIs, because GetIcon returns only a file name that the node-building code then prefixes. With that pattern, RootResource + item.Icon and RootResource + Constants.FolderClose follow the same path. I considered wrapping icon creation in a helper, but that changes structure beyond what I need. Swapping literals for named values keeps behaviour identical and easy to review.

The values have to match the current strings byte for byte. RootResource must keep its trailing slash, or every URI breaks. Casing must be preserved, for example Ext_Sdf.ico next to lower-case Ext_bmp.ico. ExtHtm must hold "Ext_html.ico" even though the name is shorter. The settings file name and folder are the riskiest pair: if either drifts, ReadSetting sees no file and silently falls back, and users lose their saved explorer preference. That folder name probably also matches the one the isolated-storage helper uses, so both should read from the same constant.

The same pass covers the other literals in the project. The isolate data file name, the "Windows Phone 7" platform lookup, the \Applications\Data\{0}\Data\IsolatedStore\ format template, the manifest capability IDs and the tool window's Guid attribute all move to named values. The capability IDs appear as switch case labels, and the Guid is an attribute argument. Both need compile-time constants, so those members have to be declared const, not static readonly. RootIsoTemplate must keep its {0} placeholder so string.Format still works.

One risk is the platform lookup: First throws InvalidOperationException if the name doesn't match exactly. WPlataform7 has to be exactly "Windows Phone 7". The Guid string also has to stay identical, because Visual Studio keys the persisted tool window to it.

For tests, the most useful check compares each constant with the literal it replaces: the resource prefix, every icon name GetIcon can return, both settings names, the isolate file name, the platform name, the template and the capability IDs. A second check runs GetIcon over sample names (a directory, "a.DOCX", "b.htm", a name with no extension) and confirms the same file names come back. A third writes settings, reads them back through the same folder, and confirms a file written by the current build is still found.